The JSON-style text this model produces for its record is not valid: the fields run together with no separators (for example `"Id_cop":5"Empresa_cop":1`), so anything that tries to parse it or display it as JSON fails. The output should be a well-formed object with the fields separated properly. The field names, order and value formats should stay as they are.

The method builds its representation with a StringBuilder. It opens with a brace, then chains AppendFormat calls for Id_cop, Empresa_cop, Obra_cop, Mes_cop, Percent_cop, DataCad_cop and UsrCad_cop, and closes with a brace. None of the format strings has a comma, so each key/value pair is glued straight onto the previous one. The fix is to start every format string after the first with a comma. Id_cop stays without one because it always comes first. I prefer this to joining a list of parts or switching to a serializer: the chain is already fixed and ordered, and the smaller edit keeps the existing formats unchanged (MM/yyyy, F6, dd/MM/yyyy).

The existing comments say the decimal separator comes from the current culture, and that a null Obra_cop or UsrCad_cop is written as empty text. This fix leaves both as they are, and each probably still needs a separate look. A test should build an instance with known values and check that the output has exactly one comma between each pair. For non-null values under an invariant culture, it should also check that the output parses as JSON with seven properties.